Calling Restart on the daemon's remote service writes "Daemon Restart" to the log and then fails with "Not implemented". Admins want to restart the daemon remotely. The call should answer the caller, and the daemon should come back on the same port with the same command-line arguments it was started with, so clients can simply log in again.

Right now Restart logs the event and throws ApplicationException("Not implemented"), so remote clients get an error back. The restart cannot happen inside the remoting call. The reply has to reach the client first, and the new process can only bind the daemon port once this one lets go of it. So I start a background thread and return at once. The thread sleeps for 1000 ms, unregisters the "BF2CC" channel to free the port, and launches the executing assembly again with Settings.DaemonArgsPassed. Then it sets Settings.TerminateDaemon so the main loop ends this process on its own schedule instead of being killed.

Under Mono the assembly can't be started directly, so when Mono.Runtime exists I run "mono" with the quoted exe path. Otherwise I start the exe itself. A test should start the daemon with the "-showlog" argument, call Restart and check three things. The old process exits, a login on the same port succeeds again, and GetDaemonInfo still reports "-showlog" in DaemonArgsPassed.